The tutorial manager no longer builds against the current character, orders, door and bonus APIs, so none of the gameplay tutorial lessons can run. On top of that, the pistol-whip lesson checks the wrong weapon: only a melee hit from a Shank counts, so a real pistol whip is turned harmless and the lesson cannot be finished. The tutorial logic should work as it was meant to again: lessons progress when victims die, doors unlock, the takedown victim stays open for a takedown, and pistol melee hits are what complete the pistol-whip lesson.

The tutorial manager drives each lesson from a per-frame switch. The lesson steps check whether victims are dead with `AmDead(false)`, unlock doors with a single-argument `LockMe(PriteVan.BoolOps.False)`, and give the sparring teacher bonuses through a named `modifier:` argument. The AimHeadshot lesson calls `Orders_Manager.IssueOrder` with parameter names like `inC`, `inImmediate`, `contextType`, `intendedValue` and `overrideEqualCheck`. The current `IssueOrder` signature takes `inChar`, `removeExistingOrders`, `inType`, `inContext`, `inUrgency`, `inSource`, `inPoint`, `inFacing`, `inObj` and `inRoom`, plus `makePersistent` and `loopingOrders`, which are getting defaults. None of the old names exist, and there is no equal-check override at all, so that call cannot compile.

I'm rewriting the AimHeadshot order with the real names. The node position goes to `inPoint`, its forward goes to `inFacing`, `inObj` is null because nothing is targeted, and the room goes to `inRoom`. I'm dropping the equal-check override instead of trying to recreate it. The teacher is move-locked right after the order anyway, so a duplicate-order guard probably makes no difference here, though I still need to look at how `IssueOrder` treats a repeated identical order. With `makePersistent` and `loopingOrders` defaulted, I don't need to pass them.

The other call sites follow the same pattern. `AmDead` probably takes no argument now, so every victim check and the player death check in the sparring step call it bare. `LockMe` probably has no defaults for its trailing flags, so each unlock and the one lock in the sparring handoff pass `false, false` explicitly. I need to confirm what those two flags mean, so that plain locking and unlocking stays silent and immediate the way the single-argument call was meant to be. For `GiveBonus` I'm passing `false, this` positionally rather than guessing at a named parameter that may not match.

The takedown lesson freezes the fourth victim when it enters combat. Right now it tests `myState == StateList.Combat`. `myState` is the character's animation/action state (the code sets `StateList.Stun` through `SetStateLite`), so combat awareness almost certainly belongs to the AI controller's alert level. I'm switching the test to `myController.myAlertStatus == AI_Wakeup.AlertStatus.Combat`. This is the edge case I care about most: if the check reads the wrong field, the victim never freezes and the lesson turns into a real fight against a 0.1-health enemy. The branch still breaks before the death check, so a victim that enters combat on the same frame it dies is only counted on the next frame.

The hit handler for the melee lesson makes any hit harmless and has the victim hop up unless the hit is melee, carries weapon stats, and has category Shank. The lesson is PistolWhip, so the category has to be Pistol. The enum that holds it is `WeaponCategories`, not `WeaponCategoryTypes`. I'm updating the comment along with the condition so they agree. Melee with no weapon stats stays rejected, and so does ranged fire from the same pistol, because the damage source must still be `DamageSource.Melee`.

To check this, I first want the project to build with these call sites. Then the play-level checks. In AimHeadshot, the teacher should walk to node 0, face its forward, and stay locked there. In the attack and takedown lessons, progress should advance only when all the listed victims are dead, and the door should open at the end. The fourth takedown victim should freeze and stun when its alert status becomes Combat. In PistolWhip, a pistol melee hit should do real damage, while a shank hit or a gunshot should be neutralised. In sparring, the teacher should get both bonuses and the lesson should end when the player dies.